Amounts typed into the sales screen are parsed with the user-interface language, not the regional number format. A Turkish-format amount such as "100,50" under an English UI is misread, so change and totals come out wrong. The backup save dialog has a related problem. Its filter only matches a file literally named 0.bak, and its suggested file name can contain slashes from the date. Amounts should follow the regional format, and backups should be easy to save and find.

DoubleYap passes CultureInfo.CurrentUICulture.NumberFormat to Double.TryParse. The UI culture describes display language, not number formatting. The regional format lives in CurrentCulture. With tr-TR regional settings and an en-US UI, the comma in "100,50" is not read as the decimal separator, so the parsed value is wrong. Switching to CurrentCulture fixes this. The silent fallback to 0 on a failed parse is a separate issue that I leave alone. A test should set CurrentCulture to tr-TR and CurrentUICulture to en-US, enter "100,50" as the amount received, and check that the change is 40.5, both in the label and in the stored ParaUstu. It should restore both cultures in a finally block.

In BackUp, the filter "0.bak" is a literal file name, not a pattern, so it becomes *.bak. ToShortDateString follows the current culture and may contain slashes, which the dialog would treat as folder separators. Replacing '/' with '.' covers the common case. Other separators, such as '-' or '.', are already valid in file names.